Tapping the newest chat line on the main game view is supposed to let the player answer it from the chat panel. Right now that reply has nowhere to go: the chat panel's input panel has no way to send. A typed reply should go out on the line's channel to the person who wrote it. An empty reply should be refused with the same tip the private chat shows, and a sent reply should close the input panel.

Today MainViewCtrler only fills chatNormalItem with the last normal-channel history item. The item is never told which chat panel it belongs to. Clicking it probably can't reach GameChatDlg, so OnNoneClickLink can't open the input panel there. GUIChat already keeps m_SendMsgChannel and m_SendMsgTarget, but nothing sends with them. GUIChatNormalChannel has an inputPanel but no reference to its text field. I'll set chatNormalItem.guiChatArray from the GameChatDlg before it gets its history item. I'll also expose an InputField on the normal channel view and add a send handler on GUIChat.

GUIChatPrivateMain.OnBtnSendMsg already does the checks: empty text, emoji, and tips for each MsgTalk refusal. Its channel, 2001, is hard-coded. Rather than copy those checks, I'll pull them into a static SendMsg(channel, recName, text) that returns the error. It returns MsgNone for empty text and invalidCharError for emoji. The private window then calls SendMsg with 2001. GUIChat converts its client channel through ChatLogic.GetSvrChannelByClientChannel and trims the text. On success it clears the field and hides the panel.

The test receives a TALK on 2009 from 小红 and clicks the main-view item, then checks that the input panel is open. Sending empty text should show "发送信息不能为空". Sending "在的" should produce exactly one talk on 2009, from the hero to 小红, and close the panel.